The ProductionPlanStateInformationDetails field in this XML message class is declared as a jagged array of case items. That does not match the single-wrapper-of-case-items shape the standalone ProductionPlanStateInformationDetails type uses, so messages probably do not round-trip correctly. The field should map as one wrapper element holding the case entries directly.

Right now the field is a ProductionPlanStateInformationCaseItem[][] with an XmlArrayItem attribute that names only the case-item type. With a jagged array, XmlSerializer treats the outer array as the wrapper and each inner array as a nested array element, so the element nesting is one level deeper than the standalone ProductionPlanStateInformationDetails type describes. That probably makes real messages fail to deserialize, or produce an extra layer when serialized. I'll flatten it to a single array. The wrapper element then takes the field name, and each ProductionPlanStateInformationCaseItem sits directly inside it. The explicit typeof in the attribute becomes unnecessary, because the element type can be inferred, so I'll keep only IsNullable = false.

The doc comment still describes the jagged shape, so I'll rewrite it to describe the new mapping and keep the warning to verify any change by round-tripping a sample. Anything that builds or reads this field as a jagged array needs a look, and so does its element naming. A test should serialize a sample message, check that it has exactly one wrapper level with case-item children, and check that deserializing it back gives the same item count.